With the keyboard, the pause menu can only be left by pressing Escape again. Moving to the Play item with the arrow keys and pressing Return does not resume the game. Keyboard-only players should be able to resume by choosing Play, the same way they would with any menu item.

`PauseMenu.Update` handles Escape to pause and resume. `Main` names the menu items that the arrow keys move between, but nothing calls it. So the items the selection walks over are probably never named, and Return on the Play entry never resumes. The simplest fix is to have Unity call `Main` once in `Awake`, so the names exist before the first `Update` reads a key. Calling it from inside the Escape branch of `Update` would also work, but it would rebuild the names on every pause and tie setup to one key path. I still need to check whether `Main` overwrites `Dokme2`, which the test sets in its setup callback, and whether that callback runs before or after `Awake`.

I'll extend the existing keyboard test and rename it. It should press Escape, DownArrow and Return, then assert that `isPaused` is false and `Time.timeScale` is 1. It should then press UpArrow to move the selection back before Escape pauses again, and check that pausing still sets the time scale to 0.